Two local variables in the credits menu's OnGUI are named misleadingly. One holds the saved GUI.enabled state but reads like a constant "true". The other flags that Escape was pressed but is named as if it were about timing. Rename both so the code says what it does, making the screen easier to read and maintain. Behaviour must not change.

In OnGUI the credits menu copies GUI.enabled into a local called gui_true, right next to the saved skin, and writes it back into GUI.enabled after the credits label, before GUI.EndGroup. The name suggests the value is always true, but it holds whatever enabled state was current on entry. The comment beside it already says the enabled state is saved and restored. I'm renaming it gui_enabled so it matches that comment and the restore line. The second local, triggerTime, is set when Event.current.keyCode equals KeyCode.Escape. It is OR'd with the BACK button click before Application.LoadLevel("Menus") runs. It has nothing to do with time; it means "go back", so goBack is the honest name.

This is a rename only. Both variables are local to OnGUI, so nothing outside the method changes. The declaration and each use need updating together. The existing comment notes that Escape can match on both key-down and key-up and so may request the load more than once. I'm keeping that behaviour and the comment as they are; changing the check would be a different task. For testing, it's enough that the scene compiles and that BACK and Escape both still return to the main menu.